The Central IA diagnosis code calls AcessarIA with argument names the method does not have (docId, arquivo, reprocessar, salvarRegistro, versao, esforco, ia). It also probably cannot reach the method, which is private. The diagnosis should send its prompt through the same AI path as other features, with its chosen reasoning effort and provider.

Today AcessarIA is private, and every parameter is required: the system message, question, indicators JSON, PDF, both presentation flags, dashboard options, reasoning level, provider and the structured-JSON flag. The diagnosis caller names parameters that do not exist, so it cannot bind. The diagnosis path needs only the instructions, the prompt, the effort and the provider. I will make AcessarIA internal, because the caller probably sits outside this class, though that still needs a check. I will give the trailing parameters defaults: false for the flags and null for the dashboard options, reasoning level and provider. Then the caller can leave out the trailing arguments it does not set.

I could add a thin overload for the diagnosis case instead. Defaults keep a single entry point, and the existing full calls still work. The edge cases are already handled inside the method: a null opcoesDashboard goes on as null rather than as a JObject, and a null systemMessage becomes "". I also have to rewrite the caller's named arguments to the real names: indicadoresJson, arquivopdf, fluxoApresentacao, fluxoPlanoApresentacao, opcoesDashboard, nivelRaciocinio and provedor. A test should pin down that the diagnosis request reaches the provider with the effort and provider it chose.